The enums shared by the display application still carry legacy alias members so that this code keeps building, for example the old item categories and item types, capability names like eSchedulers or eAccounts, point types such as eN1 or eSchedulerNet, eIP/eSI for measure systems, and eXML for the log format. Those aliases are being dropped so that each value has one name. This file has to use only the canonical member names and still build. Every branch must keep choosing the same values it does today, so nothing changes for the user.

Today this class reaches for legacy spellings across the board. The capability visibility switch tests items with ItemCategory.eInputs, eOutputs, eParameter, eSetpoint, eInternalParameters and eVariables, paired with ItemType.eACNVO or eINVC. The statistics switch uses StatisticType.eApplication and eMemory. The point counters switch on PointTypeEnum.eFloat, eN1, eN2 and eN4. The scheduler counting and the filtering of supported point types use eSchedulerNet, eSchedulerDuration and eSchedulerDrive. The unit-of-measure preference code and the constructor use eMeasureSystem.eIP and eSI, and the compiler log is requested with eLogFormat.eXML. In the profiles and common enums, several of these exist only as aliases of canonical members, and those aliases are going away. Once that happens, this file stops compiling.

For the aliases I can see, the mapping is exact. eInputs is VolatileInput, eOutputs is VolatileOutput, eParameter is PermanentInput, eSetpoint is DeviceVolatileInput, eInternalParameters is DevicePermanentInput, and eVariables is ObjectOutput. Both eACNVO and eINVC equal EnumAndNumeric. On DisplayCapability, eSchedulers, eButtons, eAccounts, eEvents and eTrends map to Schedulers, Buttons, Accounts, Events and Trends. Since I swap in the very member each alias pointed to, the compiled values stay the same. The Buttons branch will read identically to the Folders branch, and that is already true today through the two aliases with equal values.

For the point types, the measure systems, StatisticType and eLogFormat, I can't see the enum definitions here, so I need a closer look at those. eSchedulerNet should become OnOffScheduler, eSchedulerDuration should become ExceptionDay, and eSchedulerDrive should become WeekScheduler. The ApplicationTable compiler uses ExceptionDay for calendar schedulers, OnOffScheduler for on/off, and WeekScheduler for weekly, which supports that mapping. I still have to confirm against PointTypeEnum that the old names had those same values, because the three active-scheduler counters and the three removals from SupportedPointTypes depend on them. In the same way, eIP should become US and eSI should become SI. That choice decides the default _primaryUoMSystem and which of the two RenamedStatuses gets selected, so a swap here would quietly flip the unit preference. The comment above the constructor assignment still talks about IP, and that reads fine next to US.

Some names have to stay. DisplayCapability keeps eEnablingConditions, eFolders and eMenu, because they carry their own explicit values and are not aliases. PointTypeEnum.eLogic and DisplayItemCategory.eMeasureSystem stay as they are too. I'm not touching them, and I shouldn't chase a naming cleanup past what the alias removal forces. One pitfall is a switch that ends up with two case labels of the same value, which C# rejects. In the capability switch, eEnablingConditions is 9 and eFolders is 10, so as long as Schedulers and Buttons differ from those, the labels stay distinct. The compiler will catch this if not.

Other callers probably use the same aliases, including the Navigation, Button and Led capability names and the ItemCategory aliases. Those callers need the same treatment, and a full build is the check. The point-type helpers and the factory are already moving to N1, N2, N4, Float, Preference, System, Time and Date, and I'll keep my names consistent with them.

A test should pin down the behaviour rather than the names. For each capability, given a control holding an item in one particular category, it should check the expected logic and numeric visibility. The default primary measure system should match what eIP meant before. Selecting each measure system should tick the expected RenamedStatuses entry. Counting active schedulers per type and removing unsupported scheduler types should hit the right PointType, and the N1, N2, N4 and Float counters should go up and down on the matching point types.